Two things about leaving and ending arcade matches go unchecked. After a match is quit to the main menu, its pad controller may still be hooked to the input manager and keep reacting to the pad. Losing on the final arcade level has no coverage either. Declining the continue there should still show the arcade stats and the final score, with no completion bonus. Both should be pinned by tests, so that a leaked controller or a wrong final score or bonus after losing the last level gets caught.

Today the quit test sets TrialGamesPlayed to zero, calls QuitToMainMenu, and stops. Nothing checks what the match leaves behind. In the arcade test, the menu walk sits inline: A on the main menu, down to entry 1 of SinglePlayerMenu, A into StartingDifficultyScreen. So does the step into play: A, wait for the loading screen's "Press Start To Play", then Start, then wait for TwoBoardPlayScreen. That test covers one arcade run, reads the results screen, and returns to MainMenu.

The first gap is subscriptions. A PlayerController that stays on the InputManager's HandleInputEvent after its match is gone would go on acting on pad input, and nothing would notice. The direct check is to read that delegate after QuitToMainMenu and assert that no entry in its invocation list targets a PlayerController. I read it with the existing Field helper inside _game.Get, the same way the arcade test already reads _finalScore off the results screen. I run it on the game's side, not the test thread. Checking the delegate itself is tighter than sending pad input and watching for side effects. A leaked handler might do nothing visible on the main menu and still be a leak.

The second gap is the end of the arcade ladder. I want a second run inside the same test rather than a new test. That avoids repeating the whole boot and menu setup, and the first run already ends back on MainMenu, which is where a second run can begin. Copying the menu lines would duplicate a fair amount. So I turn them into two local functions. Levels() returns the StartingDifficultyScreen, and Play() returns the TwoBoardPlayScreen. The first run keeps its exact behaviour: it still moves the starting level to 20 and back to 19 between the two calls.

In the second run I leave the starting level at 1 and start the match. Winning my way to the top would take too long, so I set GameManager.Instance.CurrentArcadeLevel to MatchResultsScreen.MAX_ARCADE_LEVEL on the game side, then lose with Lose(0). On the results screen, B gives up the continue, and I press until the "arcadeStats" sprite exists. Then A skips ahead, and I press until the "finalScore" text exists. PressUntil fits here rather than a fixed number of presses, because the screens animate and a single press can land early.

The edge case is that this is a loss at the top level, not a win. The completion bonus must read "0". The final score must come only from levels reached. Per the comment I am writing, that means the 20 reached before the retry plus the 20 reached, which gives "400000". I assert both texts as one tuple read in a single Get, so they come from the same frame. Afterwards the run leaves the way the first one does, with B until loading, SkipTips, and MainMenu, so any later steps start from a known screen.

Together the two tests pin down three things. After a quit, no PlayerController is left on the input event. After declining the continue at the max level, the stats screen follows. And that screen shows no completion bonus alongside the expected final score. If either check fails, the fix probably belongs in the controller teardown or in the results screen's scoring, and that code still needs a look.